The share wizard page still passes an explicit null second argument when it translates its three nav bar titles. No other call site does this. The share screens are being cleaned up to read consistently, so these calls should take only the translation key.

In the share wizard page's constructor, the model gets three sub-pages: LockerChoice, UseChoice and UserChoice. It then gets three NavBarItemViewModel entries at positions 0, 1 and 2, titled from "share_menu_locker", "share_menu_use" and "share_menu_user". Each title comes from TranslationFactory.Translate(key, null). The sibling share page already calls Translate with only the key, for "share_withme_title" and "share_byme_title". That tells me the second parameter can be left out, probably because it is optional with a default. I still need to confirm that default is null, so that the rendered titles stay exactly the same.

The fix is to drop the null and nothing else. Positions, keys and ordering stay as they are. Position doubles as both the header column and the carousel index, so those values must not move. A test should check that each chip still shows its translated text and still selects the matching carousel slot.